When a Unity Ads placement isn't ready, or the ad type has no Unity Ads placement (for example Banner), Show displays nothing and never invokes the callback. Anyone waiting on the result hangs. Show should always report an outcome, namely a failure in this case.

Show gets the placement ID with GetIntergrationIDFormType. Any ADType other than Reward or Interstitial gives an empty ID. It then checks Advertisement.IsReady. When that is true, it builds ShowOptions and shows the ad, which presumably routes the result to the callback. The else branch only logs through JewelLogger and returns. The existing comment says plainly that the callback never runs there. Callers such as ADManager that track whether an ad is playing probably never clear that state, so this path leaves them stuck.

The smallest fix is to invoke the callback with ShowResult.Failed in the else branch, after the log line and only when the callback is non-null. That keeps one reporting path and reuses the existing result type. I'll update the comment to match. A test should call Show with Banner and assert the callback arrives once, with isSuccess false and the message "Failed". It should also confirm that Reward and Interstitial still report success exactly once.